PropertyChanged on the TELTANOR standard-control property object cannot be subscribed to from .NET. The event interface is named and typed after the QSS control, and nothing ties it to a source interface or provider. Managed code should be able to use += and -= for PropertyChanged on that coclass interface.

Right now the add/remove pair lives on an interface named __QSSStdCtlProperty_Event, and its delegate type is __QSSStdCtlProperty_PropertyChangedEventHandler. The interface has no ComEventInterface attribute, so the runtime has no way to route a subscription to a connection-point provider. The TELTANOR coclass interface therefore gets no working event. I am renaming the interface and its delegate parameters to the TELTANOR names. I am also adding ComEventInterface, pointing at __TELTANORStdCtlProperty as the source interface and __QSSStdCtlProperty_EventProvider as the provider. I am not writing a new provider, because the existing one already does the Advise/Unadvise bookkeeping. Its class name stays as it is.

Several other pieces have to follow the new names. The provider's implemented interface and its method signatures change. The sink helper now implements __TELTANORStdCtlProperty. The new TELTANORStdCtlProperty coclass interface gets the event interface mixed in. The class declares extern add/remove. The provider also gets a Finalize that Dispose calls by name. It unadvises the remaining sinks when m_ConnectionPoint is non-null and does nothing before the first add or after the last remove. A test should cover adding a handler twice and needing two removals, and should check that disposing with live sinks releases the connection point.